After the load menu's save list is scrolled down, `look` still reports the wrong rows. Rows that were scrolled above the top of the screen can still show up, and rows that were brought onto the screen can be missing. `look` should list exactly the save rows that are visible. Tests and scripted play depend on it to see what a player sees.

Today the recursive Look in Hands judges whether a transform is on screen from its own localPosition alone. When a transform falls outside, it returns and skips all of its children. For rows inside a scrolled savesParent, the local position is not where the row ends up on the screen, because the parent's offset moves it. Judging each child by its own local position is the wrong test. A parent that has been shifted can also cut off whole subtrees whose children are on screen. I'll pass the accumulated offset of the parents down the recursion and test the summed position against the screen bounds. Only the active/enabled/alpha checks will still prune the tree. The screen test will only decide whether a node gets printed; its children are always visited. I'll move the printing into its own method.

The test should fill 20 autosaves, open the load menu and scroll down ten times. The rows move up 300 and those at the top go off screen. Then `look` should print savesParent/19 and savesParent/3 but not savesParent/2.